The test methods in MissionTests, and in the menu and gameplay test classes too, carry short code prefixes such as E1_, M3_ and G6_ in front of otherwise readable names. Those codes mean nothing to someone reading test output. They clutter runner listings and have to be kept unique and in order by hand. Each test should be named only by the behaviour it describes, so results read as plain sentences and the names stay stable as tests are added or moved.

In MissionTests every [Fact] method starts with a label from E1_ to E6_. Examples are E1_ObjectivesFollowOneAnotherAndTheLastWins and E6_PathsAreFollowedAndLoopWhenSet. The part after the underscore already says what the test checks, so the prefix only adds an ordering code. Test runners don't run tests in name order anyway, so the code gives no real ordering. It also has to be kept unique per class and renumbered whenever a test is inserted. MenuTests uses M1_ to M7_ and GameplayTests uses G1_ to G8_ in the same way, so I'm dropping the prefix in all three classes together and keeping the convention uniform. I'm leaving the descriptive part of each name unchanged. Rewording it would turn a mechanical rename into a judgement call.

The bodies stay exactly as they are, and so do the calls between classes, like GameplayTests.Play(n), which names a helper and not a test. Anything outside the code that refers to a test by its full name, such as a runner filter or CI configuration, probably needs a search before I rename. The stripped names must not clash with another method in the same class. They all describe different behaviour, so that looks fine. Nothing new needs a test. The check is that the suite still builds, finds the same number of tests as before and passes under the new names.